In the purchase price review, the VAT-inclusive weight of the previous cost is stored in a variable named `rowW`. It sits next to `newW`, and the name does not say that it is the old side of the comparison. Someone reading the change percentage, the suggested price and the margin-before figure has to trace back to work out which cost each one uses. The same kind of unclear names turns up in other services too. The ask is to rename these for readability, with no change in behaviour.

Right now the method takes the rate for the article's VAT letter, decides whether the new line is net (anything other than "Gross"), and weighs both costs. `rowW` holds the weight of the previous cost, `before.Value.Cost` with its own net flag, and `newW` holds the weight of `line.UnitCostMinor`. From there `rowW` is used in three places. It is the divisor and baseline for `changePct`. It is the denominator when scaling `article.UnitPriceMinor / 10_000m` into the raw suggestion. It is the cost argument to `Margin` for `MarginAtBeforePercent`. The name `rowW` suggests "the row's weight", which reads as if it could be the current line, and that is the opposite of what it holds.

I'm renaming it to `oldWeight`. That matches the existing comments, which talk about the "previous net cost", and it pairs clearly with `newW`. I thought about also renaming `newW` to `newWeight` for symmetry. I'm leaving it as it is so the edit stays minimal and limited to the misleading name. This is only an identifier rename inside one method. The Weight calls, the rounding to one decimal with AwayFromZero, the `MinChangePercent` threshold check and the times-100 rounding step all stay exactly as they are. Every use has to be updated, or the build breaks.

The companion cleanups go the same way: `poshte` becomes `ceilCents` in `PriceRules`, `own__` becomes `fields` in `PharmacyService`, `called` becomes `linkedItems` in `PurchaseService`, and a few others. None of them should change results. Existing tests should pass untouched. One worth having pins the documented example: a previous net cost of 1000 at 20% VAT against a new gross cost of 1260 should give 5.0%, and the margins should be the same as before.